A 3D backfill action has no way to say where its fill starts on a given wall. The base of the backfill should be the ground top on the action's side at the end of the previous phase, for one wall or for all walls. Panels and checks need that level to reason about the fill.

This class already carries NumeroEcran, CoteApplication and its ParentPhase, but it exposes no base level for the fill. Anyone who wants that level has to walk ParentPhase.ParentPhasage.ParentDonneesProjet and call GetNiveauSolToit with the right flags each time. The base of a backfill is the ground top it is laid on, so the phase to query is NumeroPhase - 1, and the side is CoteApplication. I add a method that takes a wall number, with 0 meaning all walls, rather than a property tied to NumeroEcran. That way a caller can ask for another wall or for all walls.

The method always returns a Data named "zb" of type DistanceCote. When GetNiveauSolToit returns null or void, for example because there is no ground yet, the result stays void and is never null. Callers then need no null check. A test should cover a case with ground on the side, where the result matches the previous phase's roof level, and a case with no ground, where the result is void. The meaning of the three boolean flags still needs a look against the helper.